The updater builds with a pile of compiler warnings and no-op statements, which makes real problems hard to spot. After a successful update it also relaunches a hardcoded "kupdatetool.exe" from the application folder instead of the executable path the tool already tracks. It should start the right program.

After showing text_update_success, the code builds a local exePath from AppDomain.CurrentDomain.BaseDirectory plus a fixed "kupdatetool.exe". It then starts that file with the quoted process name, folder and exe path arguments. The same path is probably already held in localEatExePath, so building it again is redundant. If the file is renamed or lives somewhere else, the relaunch points at the wrong file. I'll set FileName to localEatExePath and drop the local variable. That keeps one source of truth instead of adding another path helper. I still need to check that localEatExePath is assigned before this point on every path, because a null or empty value would make Process.Start throw.

In the same pass I'll change the unused ex in the catch around WaitForExit to a catch (Exception), which clears the warning. A test should check that, after an update, the started process uses localEatExePath with the same arguments, UseShellExecute false and CreateNoWindow true.